The test files for the Player carry references like "J32" or "J1" in their class summaries and section comments. These look like item numbers from some outside checklist that nothing in the project defines, so a reader meets codes they cannot look up. They also go stale as soon as that numbering changes. Strip these codes from the ZFToolsTests comments, and from the other test summaries that use them, so each comment says plainly what its tests cover. Test behaviour must not change.

Right now the ZFToolsTests class summary says it covers the toolbox "(J32-J35, J37-J39)". Each section of facts is headed by a comment such as "// J32 Stored settings and tip flags", "// J33 Membership state" or "// J37 Network". The descriptive words after each code are enough for a reader. The code in front adds nothing that can be followed inside the project, and I don't want the comments tied to a numbering scheme that may be renumbered or dropped.

I'll keep the descriptive part of every heading exactly as it is and drop only the code. "Stored settings and tip flags", "Membership state", "Input checks", "Plan helpers", "Network", "Files and textures" and "UI helpers" stay as they read now. The summary loses its parenthesised list. I could replace the codes with a local index or a table linking codes to topics, but that would keep a second naming scheme in play for no gain. Plain topic names are enough.

The same codes appear in other test summaries: Edit2DTests ("J1", "J2"), the groups tests ("J1, J4, J5, J10") and the 2D taps tests ("J3" through "J6"). Those files need the same cleanup so nothing half-referenced is left behind. I'll search the test project for any other leftover "J" numbers. Only comments change, so no test assertion, fact name or behaviour moves. The check is that the suite still builds and runs the same set of facts.